The boss script for Oreen looks up its components with the old non-generic style: it calls GetComponent with a typeof argument and then casts the result, both for the sprite's Animator and for the Enemy component on its own game object. This happens in many places, including the health bar math, the death check and every health-gated shot. It is noisy, hard to read and easy to get wrong, since the cast repeats the type name. I would like these lookups written in the typed form Unity recommends. The behaviour has to stay exactly the same.

Right now BossOreen gets the Animator in both Start and Enable with a cast around `this.Sprite.GetComponent(typeof(UnityEngine.Animator))`. It reads the Enemy component from `this.gameObject` the same way, as `((Enemy) this.gameObject.GetComponent(typeof(Enemy)))`. That pattern shows up in Update, where it reads Health and MaxHealth for the bar and checks whether Health has reached 0 or below before starting Die. It also appears in the firing coroutine, which adds extra shots below 175 and below 100 health, and in the jump coroutines, which fire below 200, 150 or 100 depending on the hop. Every one of these sites wraps the call in parentheses and restates the type inside the cast.

There is no functional bug behind this. The problem is readability and type safety. The cast form makes each health check hard to scan, and because the type is written twice, a later edit could change one and not the other. Such a mismatch would only fail at runtime with a cast exception. With the generic `GetComponent<T>()`, the compiler infers the return type, so each expression states the type once and the parenthesis clutter goes away.

I'm keeping the scope to a one-for-one swap at each call site. The code does suggest a bigger change: Enemy is fetched again on every frame and in the firing and jump coroutines, so I could cache it in a field, as is already done with Anim. I'm not doing that here. Caching would change when the lookup happens. If the Enemy component were added or replaced after Start, a cached reference would go stale, and I haven't confirmed that never happens. Update also calls GetComponent twice in a row for Health and MaxHealth, and I'm leaving that as two calls too. Merging them would be harmless, but it's a separate cleanup.

On edge cases: the generic call returns null in exactly the cases where the old call plus cast gave null, so a missing component still fails the same way, with a null reference when Health is read. The explicit cast could also throw on a type mismatch. That can't happen with the generic form, but it couldn't happen before either, because typeof and the cast named the same type each time. The comment in Start explains why Anim is fetched again in Enable, since Enable may run before Start. That reason still holds, so both fetches stay. The rest of the file stays as it is, including the Instantiate casts to GameObject and the calls to StartCoroutine_Auto. Those are different concerns.

Nothing outside this file should need changes, because no public signature or field changes. Enemy presumably still exposes Health and MaxHealth as public members; I should confirm that before treating the swap as finished.

For testing, behaviour should match the current build exactly. The boss transforms when enabled. The bar tracks the fraction of health left, and the comment gives 150 of 300 health as about 0.185 of screen width. Die starts once when Health drops to 0 or below. Shots per volley step from one to two below 175 health and to three below 100. Jump attacks fire at the same thresholds as before. A play-mode check that sets Enemy.Health to values on each side of those thresholds and counts the spawned projectiles would cover this well.